The fax individual lookup and maintenance code has become hard to read. Local variables reuse names that clash with entry properties (a string called FaxDomain next to the FaxDomain field), use capitalised or meaningless names such as Data, Result, ret and O, and there is leftover work that does nothing: a search client fetched and never used, and an id lowercased after its last real use. Please tidy these methods so the names say what the values are and the dead statements are gone. Behaviour, queries, log messages and return values must stay exactly as they are.

These methods work, but reading them takes more effort than it should. The subscription lookup fetches an Elasticsearch client through ElsBasics.getClient() and then never uses it, because it filters GetAllFaxIndividuals in memory. Its lambda parameter is a bare O. The domain lookup keeps a local string called FaxDomain, and the Term query then reads q.Term(p => p.FaxDomain, FaxDomain). One side is the property and the other is the local with the same name, so a reader has to stop and work out which is which. The same shadowing appears again in the delete-by-domain loop, where resultEntry.FaxDomain == FaxDomain compares the property with a local string.

The local's actual meaning is simple. It starts as domainId.ToLower() and becomes faxDomain.Domain when GetFaxDomain finds an entry. So it is the resolved domain name, and I will call it domainName in both places. Elsewhere, Data in the get-by-id method, Result in the delete method and ret in the add method all hold a FaxIndividualEntry read from the read alias. I will call the first two entry. In the add method the value is specifically the entry that would make the new one a duplicate, so existingEntry says why it is being checked.

There is also dead work in the domain method. After domainName has been resolved, it reassigns domainId = domainId.ToLower() inside the try block, but the query only uses the resolved name. I believe nothing later in that method reads domainId. I still need to check the rest of the method body before I drop the statement, because if a log line or a res message further down uses domainId, dropping the lowercasing would change its text. The unused ElsClient in the subscription method is a clearer case. Removing it also drops a pointless call to getClient.

I am deliberately not taking this further. It would be tempting to replace the in-memory subscription filter with a Term query on SubscriptionId, as the domain method does. That would change which results come back whenever the index mapping or case handling differs, and the comments say the in-memory exact comparison is intended. The same goes for the domainId-or-name fallback: it stays exactly as it is. The ToLower on subscriptionId also stays, since the comparison is case-sensitive and depends on it. The parameter names Id and SubscriptionId, and the capitalised local SubscriptionId in delete, are out of scope here. Changing parameter names could affect callers using named arguments, so I am leaving them.

Every change is local to its method, so no other file should need touching. What matters is that every reference to the old names is updated. In the delete method, entry is used three times: in the null check, to read SubscriptionId, and as the payload passed to ApiLogElsFunctions.AddApiLog. Missing one of those would either fail to compile or, worse, still bind to something else. I will make sure no enclosing variable called entry or domainName already exists in these scopes.

Tests should pin the behaviour down rather than the names. A subscription lookup given a mixed-case id should still match stored lowercase ids. The domain lookup should return the same entries whether it is given the domain's id or its name. Get-by-id should return the stored entry, and null for a missing one. Delete should still write the full deleted entry to the audit log and set res to "KEY NOT FOUND" for an unknown id. Add should still reject an existing id with "FAXINDIVIDUAL already exists!".